The code still carries explicit casts that are no longer needed. The photo-shooting setup casts the first and last photo position angles to double before converting them to turntable steps, and device discovery casts the API and listener to interfaces it already satisfies. These casts add noise and can hide type mismatches. They should go, with behaviour left unchanged.

When the background process parameters are built, FirstPhotoPositionDegrees and LastPhotoPositionDegrees from _photoShootingSettings are passed through an explicit (double) cast into IRotationProvider.GetSteps. The casts suggest the settings properties were once a different numeric type. If they are now double, or the GetSteps parameter accepts their type directly, the cast does nothing and only hides the real types. I'm dropping it and passing the properties straight in. This is only valid if the compiler resolves the call to the same GetSteps overload as before. If the settings type were, say, decimal and GetSteps had no matching overload, the build would fail rather than silently change behaviour, so I need to confirm the property type and the available overloads.

The same kind of cleanup applies in device discovery. There, api.Initialize() is called through a cast to IComponentBasedDeviceApi, and ModbusListener is cast to IModbusListener before being handed to ModbusCommandRunner. Both casts look redundant given the declared types, but that still needs checking. No behaviour should change. The existing tests for step conversion and discovery should pass unchanged, and a test could pin down that the first and last positions convert to the same step counts as before.